The gameplay controller is hard to read because it is full of needless noise. Callbacks are wrapped in explicit delegate constructors. Null checks cast both sides to the engine's base object type. Instantiate and Destroy are spelled out with full namespaces and generic arguments. Sibling scripts have the same clutter in score tweens, event subscriptions and LINQ lambdas. I want this code written in the plain, idiomatic style the rest of the project uses, so it is easier to review and change. Nothing the player sees should behave any differently.

Today GameplayControl starts the countdown with a callback written as new Action(this.StartGame). It opens the pause popup with three such Action wrappers. It checks BackendManager.Instance against null after casting both sides to UnityEngine.Object. It creates the character and coin through UnityEngine.Object.Instantiate with an explicit type argument, and removes the coin through UnityEngine.Object.Destroy. All of this compiles to the same thing as the short forms. The long forms only make the real logic harder to spot: the interstitial request once loseCounter is at least 4, the character fallback to DEFAULT_CHARACTER_ID, and the coin-drop flow.

My plan is to pass method groups straight to StartCountDown and ShowPausePopup, and to drop the casts around the BackendManager null check. I will call Instantiate and Destroy unqualified, and let the type argument be inferred from the prefab. That works because GameplayControl derives from Singleton<GameplayControl>, which is probably a MonoBehaviour, so those static members are inherited. I am keeping every statement and condition as it is. No new helper is needed, and I am not restructuring the countdown or the ad logic.

The one place that needs care is the null check. Unity overloads == on UnityEngine.Object, and operator choice follows the static type. If BackendManager.Instance is typed as a UnityEngine.Object subclass, the shorter comparison still uses Unity's overload, so a destroyed manager still counts as null. I want to confirm that type rather than assume it. The same cleanup goes into the other scripts. In ResultPopupControl and TutorialCanvas, the (float) casts on LeanTween.value arguments go, because the int values convert implicitly. In GameplayEventControl, the explicit handler constructors on OnScoreChangedEvent become method groups, the typed lambda parameters in FirstOrDefault, OrderBy and Any lose their types, and the explicit generic argument on ToList goes. In BackendRequestManager, error = response drops its 'as GSTypedResponse'. That is only sound if response is already statically of a type assignable to error, which I need to check there.

Since behaviour must not change, tests should pin down outcomes rather than syntax. The countdown callback should still start the game. The pause popup's resume, restart and quit buttons should still reach ResumeGame, RestartGame and QuitGame. An interstitial should be requested only when ads are not removed and loseCounter is 4 or more. A dropped coin should appear under the grid container and be destroyed and cleared afterwards. The score, XP and coin counters should still tween to their targets.